Client feature gates in the UI code compare GameInfo.ClientVersion against bare float literals, 4.4f, 4.5f and 4.6f, scattered across UIManager and several other UI scripts. Nothing in those lines says which feature each number unlocks, so a reader can't tell that 4.5 means the Infinity Tower, 4.4 the train/stance enchant system, and 4.6 poison enemies. Mistyping or changing one threshold silently breaks a feature. I want these checks to name the feature they gate, so intent is readable and each threshold is defined once, with no change to behavior.

Today UIManager decides what to show based on raw comparisons like GameInfo.ClientVersion >= 4.5f or < 4.5f. It uses them in the loading-package icon path, the enchant popup toggle, Quit_Game, RetryStageStart, NextStageStart, the return-to-lobby flow, the lobby reset that clears PlayerInfo.Instance.IsPoisonHero at 4.6f, the stance buff calculation at 4.4f, and the setup that swaps m_InfinityButton for m_OldButton. The same literals appear in UI_OPMainLobby_Character, UI_SkillStore, UIUnitController and UIUserInfoPanel. The code around each check shows the feature it gates. The 4.5f branches talk to UI_InfinityTower_Lobby, GameMode.GameModeSet == 2 and the infinity buttons. The 4.4f branches deal with enchant stance stars and train stars. The 4.6f branch clears the poison-hero flag.

The problem is readability and drift, not a wrong result. A magic float says nothing about why it is there. If the Infinity Tower threshold ever moves, someone has to find every 4.5f and trust that each one belongs to that feature and not to something else that happens to share the number. I'll add named constants on GameInfo, next to ClientVersion: VersionTrainStance, VersionInfinityTower and VersionPoisonEnemy. Then every comparison refers to one of them. I'm putting them on GameInfo rather than in UIManager, because UI_SkillStore, UIUnitController and the other scripts need them too, and GameInfo already owns the version.

An alternative would be helper predicates, such as a property that returns whether the infinity tower is enabled. That would hide the comparison operator. The one spot using < in the loading-icon path reads fine as a negated gate, but a boolean helper would make the other checks wordier and change their shape more. Plain constants keep each comparison exactly as written and only swap the operand, which keeps the edit mechanical and easy to review.

The constants must hold exactly 4.4f, 4.5f and 4.6f as floats. If one were declared as a double, or as a float with a slightly different value, the float comparison against ClientVersion could flip at the boundary. Making them float constants with the same literals keeps every branch bit-for-bit identical. I also need to keep >= and < where they are, especially the early return in the loading path. Grouping is the judgment call. Every 4.5f here is clearly tower-related from its surroundings, and every 4.4f is stance/train-related. I should still check the rest of the project for any 4.5f that gates something unrelated before I fold it into VersionInfinityTower.

Behavior should not change, so the main check is that each UI path acts the same at client versions just below, at, and above each threshold. At 4.4, 4.5 and 4.6, the infinity button should appear at 4.5 and above, and the old button should stay visible below it. IsPoisonHero should reset only at 4.6 and above. The stance buff count and TheOneNum scaling should apply from 4.4. A quick search afterward for the bare literals next to ClientVersion confirms that nothing was missed.